Several things in the beam modeller's main window go wrong. A distributed load takes its direction from the point-load direction box, not from its own. If a point force or moment sits exactly at either end of the beam, the calculation fails silently and the old charts stay on screen, because every error in the calculate button is swallowed. The chart pages can read result files that are only partly written. The link to the project's web page does not open. Loads at the supports should add to the reactions, real failures should be reported, and the link should open in a browser.

In `adicionar_forcaDistribuida_button_Click` the text "W(a, b) = [...]" is built from the distributed-load fields, but the three direction checks read `direcao_forca_comboBox1`, which is the point-load box. The comment above it even says so. The fix is to read `direcao_forcaDistribuida_comboBox1` in all three checks and rewrite the summary so it no longer describes the wrong box.

The reaction methods are the main problem. For the simply supported beam, the doubly fixed beam and the four fixed/roller variants, each reaction is added with `Dictionary.Add` at key 0 or `L_parcial`. If the user has already placed a force or moment at exactly that position, `Add` throws. `calcular_button_Click` catches everything with an empty block, so the user sees the previous tables and gets no message. A load at a support is normal, and the physically right result is the load plus the reaction. Two spots already handle this by hand with a `ContainsKey` check and `+=`: the end at L of the cantilever, and x = 0 in one of the methods. I could copy that pattern into every call, but `VigaHiperestatica.soma` already does exactly this. I will reuse it so there is one definition. It is private static there today, so it has to become `internal`. The existing inline `ContainsKey` blocks work, so I will leave them alone. I also need to update the cantilever's summary and the comments that describe the old `Add`-throws behaviour.

The keys are doubles, so `soma` only merges a user load whose position parses to exactly 0 or exactly `L_parcial`. Anything slightly off stays a separate entry. That matches how the dictionaries are keyed elsewhere, and the change does not try to do anything smarter.

Even with this fixed, swallowing every exception is wrong. For example, a length that does not parse should tell the user something. I will catch `Exception` and show `ex.Message` in a `MessageBox`. That is enough for an input error, and failures at the support ends no longer pass through here.

In `FletoresCortates_Listagem_e_TXT`, the MF and Q files are emptied by `CriaArquivosTemporários`. Then `File.WriteAllLinesAsync` starts two writes and nobody awaits them. Right after this the button handler calls `Refresh` on both chart pages, so those pages can read an empty or half-written file. I could make the chain async, but the method is void and its callers are synchronous. The tables are small, so plain `File.WriteAllLines` is simpler and guarantees the files are complete before the method returns. The comment should say that instead. The presence of `WriteAllLinesAsync` suggests the project runs on .NET Core or later. There, `Process.Start` with a bare URL fails because `UseShellExecute` defaults to false, so `abre_pagina` needs a `ProcessStartInfo` with `UseShellExecute = true`. Other files are being touched at the same time (the chart page's timer marshalling, support drawing, the 3D rotation), but they do not depend on this file.

For tests, one case is a simply supported beam with a point force at 0 and at L. It should no longer fail, and the entries at those keys should equal the user load plus the reaction. The same check on moments applies to the fixed variants. Another case picks "y" in the distributed-load box while the point-load box says "z", and expects "[0,w, 0]". A third case feeds an unparseable length and expects a message box instead of silence. Last, after the calculation returns, the MF and Q files should hold every row.